Importing a ZNH import declaration by CRN does not work as it stands. The handler names the document type in its state lookup, delete, save and list-refresh calls with a spelling that probably does not match the document-type enumeration. The import should find an existing document for the CRN and check its state. Where that state allows a re-import, it should replace the old document, store the new one, and tell clients to refresh the ZNH list. All of these steps should use the correct document type.

The handler first looks up an existing document through FindDDovozZNHUUIDByCRNAsync. If it finds one, it reads the state with GetDocState, deletes the document with DocumentDelete and raises RaiseDocListInvalid with TypOperace.Delet. It then builds the new ddovozZNH, saves it with DocAdd and raises RaiseDocListInvalid with TypOperace.NoveUlozeni. Every one of these calls passes TypDokladu.ddovozZNH. The casing matches the local variable, not the style of the other members: the tests call TypDokladu.DDovozCP. So the enumeration probably spells this member DDovozZNH, and the lower-case name either does not resolve or does not mean the type these queries dispatch on. That is the whole fault.

The fix I want is the narrow one. I will point all five references at the correctly cased member and leave the surrounding logic alone. Some behaviour stays as it is. Only states 0 and 1 allow the replacement, and a null state refuses it. The old document is deleted before the new one is saved, so a failed save leaves no document for that CRN. The comments already say so. Reworking that ordering is a separate decision and does not belong in a naming correction. I still need to grep the project for other uses of the old spelling, especially in other ZNH code paths, and confirm that the enum member really exists under the new name.

A test should run the handler against a CRN that already has a ZNH document in state 0 or 1. It should then check three things: the old document is gone, the new one can be read back under the ZNH type, and list invalidation fires for both the delete and the new save. A second case should seed a document in another state and check that the import is refused and the original document stays in place.